In the remote player controller, the two loops that stripe the player list and the browsers list with alternating background colours use a local boolean named only `flag`. Nothing in that name says what it tracks, so a reader has to trace both branches to learn that it picks between skin colours A and B. Maintainers want the variable in both places to say plainly that it controls which row background colour comes next. Rendering must not change at all: same colours, same order, same sizes and layers.

Each of the two layout blocks, one for `_playerList` and one for `_browsersList`, walks the list's children. A local boolean starts true. When it is true the child's mesh colour becomes `eveBackgroundColorA`, otherwise `eveBackgroundColorB`, and the boolean flips after every child. The player loop also sets each child's size to the list width and the row height from `msUtility.CalculateHeightRow()`, then copies the layer. The browsers loop copies the layer and the transparency. The logic is correct. The only problem is the name `flag`, which hides the fact that true means "use colour A".

I'm going with a straight rename to `bkgColorA`, so the true state reads as "this row gets background A". I considered rewriting the alternation around an index and a parity check. I also considered pulling both loops into one shared helper, since they duplicate the colour logic. Either would be a structural change, though, and it would blur a pure readability fix. The two loops also differ in what else they set per child, so a shared helper would need parameters. I'm leaving that for later.

Each variable is local to its own block, so the rename has to be made consistently inside both loops: the declaration, the test and the toggle. Nothing outside those blocks refers to them. The first row still gets colour A, and lists with zero or one child behave exactly as before. No new tests are strictly needed. An existing check that the first child is colour A and the second is colour B would confirm nothing moved.